Closing a scan session while another image is still being recognized breaks that image's recognition: its request to the recognition service is cut off mid-flight and the scan fails. A session close should leave recognition running for other work untouched, so pages scanned around a close are still recognized and recorded.

Today GetOrCreateRecognitionClient lazily builds a RecognitionApi.RecognitionService with a fresh HttpClient and keeps it in the static _recognitionService field. Each proxy owns its client: Dispose disposes the HttpClient, and the constructor sets its BaseAddress. When a session close disposes the proxy, the client goes with it and any PostAsJsonAsync still running on it is cancelled. That hits an image another caller is recognizing. The unsynchronized null check can also create several proxies, each with its own client.

I'll keep one static HttpClient in the service and pass it to every proxy. The proxy's Dispose then must not dispose that client, so it becomes a no-op. The proxy also can't set BaseAddress on a client other proxies share, since a shared HttpClient's settings shouldn't be changed once requests run. So the proxy keeps its own base Uri and builds an absolute request Uri. I still need to check whether the close path resets _recognitionService. The test should close sessions repeatedly while ProcessImageAsync is in flight and check the resulting scans are still recorded correctly.